The rating click handlers for players call read and write helpers with names that say nothing about the rating they touch, such as SharedHolder46, Registry50 and Sentinel114. Their comments warn that a mismatched getter and setter would read one rating and overwrite another, but with names like these nobody can check a pairing without chasing each helper down. The helpers that are already known should carry names that state their rating and direction, so a reader can check each handler at a glance. Behaviour must stay exactly the same.

Every handler in this part of AttributeClickHandlers has the same shape. It fetches an attribute group (technical, goalkeeping through GoalkeepingGroupOfPlayer, or mental through SingletonHolder292) and reads the current sbyte through one helper. It passes that value with AttributeIndex, Kind and a reset nullable limit to Owner.AdjustRating, then stores the result through a second helper. Apart from the group getter, the only thing that tells two handlers apart is the pair of helpers. Names like SharedInstanceHolder0248, SharedHolder054, SharedInstanceHolder0307 and SharedHolder088 don't say which rating they stand for.

That is the real problem. The doc comments already say that swapping a getter or setter would corrupt a different rating, and that AdjustRating never learns which rating the value came from. So the pairing is the one thing that has to be right, and it is the one thing a reader can't check. For the helpers whose meaning is known, I'll give them names that state the group, the rating and whether they read or write. The setters become TechnicalLongShotsSetter, TechnicalTacklingSetter, TechnicalTechniqueSetter, GoalkeeperAerialAbilitySetter, GoalkeeperEccentricitySetter, GoalkeeperHandlingSetter, GoalkeeperTendencyToPunchSetter, GoalkeeperThrowingSetter and MentalAnticipationSetter. The readers become GoalkeeperCommandOfAreaReader, MentalAggressionReader and MentalAnticipationReader. After this, some pairs can be checked by eye. TacklingRatingReader goes with TechnicalTacklingSetter, TendencyToPunchRatingReader with GoalkeeperTendencyToPunchSetter, and both mental handlers pair matching reader and setter names.

I'm renaming the helpers themselves rather than adding comments or thin alias wrappers. The existing comments show that prose next to an opaque name doesn't help much, and it drifts as soon as someone edits the call. An alias would leave two names for one helper and keep the old one alive. A rename keeps one name per helper, and the compiler enforces it. Each doc comment that names a helper has to be updated in the same pass, or it will point at names that no longer exist.

These helpers are shared. The same renaming touches the player copy code, where it reaches names such as PositionsCopyGroup and PotentialAbilityValueReader, and the staff handlers, where RoleDefendingSetter and StaffMentalAttributesReader appear. Every reference across the project has to move together. I have to be careful with near-identical names. SharedHolder46 is the writer in ApplyTechnicalRatingFourth, while SharedInstanceHolder46 is the reader in ApplyTechnicalRatingTenth and keeps its name for now. Mixing those two up would create exactly the read-one, write-another bug the comments warn about. If anything looks these helpers up by name as a string, that still needs a look.

Several names stay unclear after this pass, including SingletonThirtySix, GorgeHolder, SocketCatalog, SingletonHolderAd, ServiceHolder53 and StateHolderHundredThirteen. Their handlers are still only half readable. I won't guess at their meaning. Renaming one wrongly would be worse than leaving it opaque, because a confident wrong name would hide a mismatched pair. They can follow once someone confirms what each one touches.

Nothing about control flow should change. The same helper is called at the same point, with the same arguments in the same order, and a throw inside AdjustRating still means nothing is written. A clean build shows that no stale references remain. Beyond that, a useful test gives a player known values in one group, runs each handler with a fixed AttributeIndex, Kind and Owner, and asserts two things. The rating the handler is named for changes as AdjustRating dictates, and every other rating in that group stays as it was. That pins down the pairing, which no renaming can prove by itself.